When an unzip operation is run from an operation queue, its own Start is never called, so nothing gets extracted. Its progress also breaks when no archives are queued, because it divides by zero. Queued unzips should run, and an empty one should report complete.

Today Start is declared as a plain method. The base Operation's virtual Start is what the queue calls, so this one only hides it. Starting through the base type does nothing for this class. The same hiding happens in the ping, release-assets, file-loading and HTTP download operations. I'm making all of them override Start and dropping the base comment that describes the hiding. Progress sums the progress of finished and running ops and then divides by m_FileList.Count. With an empty list that is a float divided by zero, which gives NaN and never reaches 1.

I'm not keeping m_FileList as the divisor. I'll count the ops actually queued across m_OpPending, m_OpRunning, m_OpFinished and m_OpFailed, so the numerator and denominator cover the same set. Probably that also keeps files added after Start from skewing the ratio. If nothing is queued, Progress returns 1.0, since there is nothing left to do. Tests should check that a queue really starts a subclass and that an empty unzip reports 1.